Buff calls identify the buff kind with bare integers. Upgrade cost reduction passes 0 and the pushback slow passes 1. This makes call sites hard to read and easy to mismatch. Callers should name the buff kind explicitly so that add and remove calls clearly refer to the same buff.

ReduceUpgradePrices currently calls BuffAccounting.AddBuff(this, 0, ...) when the level changes, and RemoveBuff(this, 0) in OnDestroy. The 0 is a magic number standing for the upgrade-cost buff. PushbackEffect does the same with 1 for its speed slow. Nothing in the calls says what 0 or 1 means. A typo in one of them would silently add one kind of buff and remove another. I want each call to pass BuffType.UpgradeCosts or BuffType.SpeedFactor instead. I still need to check that BuffAccounting's AddBuff and RemoveBuff take the BuffType enum. I also need to check that the enum's underlying values keep 0 for upgrade costs and 1 for speed, so any stored or indexed data keeps working.

Every other caller of AddBuff and RemoveBuff probably needs the same swap. I still need to search for them. The computed amount, -2 * (1 + Level), stays as it is. A test should confirm that adding and then removing the UpgradeCosts buff restores the original modifier. It should also confirm that the pushback slow still expires after its delayed call.